The logging utility breaks or misreports in several everyday situations. Dumping a dictionary whose keys are not strings throws. Stack traces and caller locations fail when a frame has no file information, for example in builds without debug symbols, and messages are silently lost. The stack-trace helpers skip this file's own frames only when the name matches exactly in case. Timings of a second or more are reported wrongly. A failed flush can stop background logging or break shutdown. Logging should never throw into callers, lose messages needlessly, or report wrong durations.

The dictionary overload of Debug logs the collection and then iterates its keys as strings. The cast happens in the foreach, so a dictionary keyed by integers or enums throws InvalidCastException from inside a debug call. The loop only concatenates each key onto "->", so iterating as object is enough, and string concatenation already turns the key into text. I am not switching to DictionaryEntry, because only the keys are logged.

Three places walk the stack and skip frames whose file name ends in "log.cs". The two stack-trace helpers call EndsWith directly, which is case-sensitive. OutputData lowercases the name first. All three dereference GetFileName() without checking it. That method returns null when there is no symbol information, so the walk throws. In OutputData the throw lands in the surrounding catch and the whole message is dropped, which is the worst outcome for a logger. I will guard each check with a null test and lowercase the name in all three places, so they behave the same way. I could use a case-insensitive comparison overload, but ToLower matches what OutputData already does, and consistency across the three copies matters more here.

Skipping null-named frames has a consequence. In the trace helper that uses iLevel, frames without file info are no longer printed or counted, so the printed frames are the nearest ones that have file info. If no frame has a file name at all, nothing is printed, and OutputData finds no caller location. I still need to check what OutputData writes when no frame qualifies, so that the message itself survives.

Tock uses TimeSpan.Milliseconds, which is only the 0–999 component, so 1.2 s shows as 200 ms. TotalMilliseconds covers the whole interval. I cast it to long so the output stays an integer count of milliseconds and does not become a fractional double.

FlushQueue is called in three places: the periodic loop in ThreadRun, the finally block of ThreadRun, and the shutdown path that flushes before aborting m_objLogThread. In the loop, any exception, such as an I/O error on the log file, leaves the while loop, and that ends periodic flushing for the rest of the process. In shutdown, a throw from FlushQueue stops the method before it can abort the thread. I will wrap each call in a try/catch that swallows the exception. A logger has nowhere sensible to report its own failures, and the loop must keep going on the next interval. The cost is that a persistent write failure goes unnoticed. The catch inside the loop must not interfere with the abort the shutdown path relies on. I still need to confirm how the existing outer handler in ThreadRun treats a ThreadAbortException, since that exception is raised again at the end of each catch and should still end the thread.

Tests should cover the following. Debug should accept a dictionary with integer keys without throwing. A Tock taken after sleeping more than a second should report at least 1000 ms. Stack traces should exclude frames from a file named with different casing, such as "Log.cs". A message logged where frames lack file info should still reach the output. A FlushQueue that throws once should not stop later messages from being flushed, and shutdown should still complete.